The message-center cache invalidation code names the message types inconsistently. Some switch cases spell out the full namespace path, some use a partial `Interface.` prefix, and the message classes do the same. This makes the code noisy and harder to scan. Related files also keep redundant aliases, such as a second alias for the same `User` DTO. I want these references to use plain type names consistently. Behaviour must stay exactly the same: every message type should still clear the same cache keys it clears today.

The handler switches on `msg.MsgType` and clears cache keys for each message type. For example, `OgranizationInfoUpdate` clears `CacheKey.AllOrganise` and, when an `OgranizationInfoUpdateMsg` carries a `LoginId`, that account's entry. `DistrictInfoUpdate` clears the two district keys, and `CodeInfoUpdate` clears `CacheKey.Prefix.Codes` plus the code type name. The case labels mix two spellings for the same enum. Some use `Domain.Service.MsgCenter.Interface.MsgType.X`, some use `Interface.MsgType.X`, and the `as` casts use `Interface.`-prefixed class names. None of this changes what gets compiled; it is only clutter.

I'll reduce every reference to the simple names: `MsgType.X`, `OgranizationInfoUpdateMsg` and `CodeInfoUpdateMsg`. This only works if the Interface namespace is imported in this Impl file, so I need to check the usings and add one if it is missing. I also need to confirm that nothing else named `MsgType` or those message classes is in scope here and would make the simple names ambiguous.

In the message classes, each `MsgType` property has type `MsgType` and now returns `MsgType.X`. C#'s rule for a member that shares its type's name lets that resolve to the enum rather than to the property, so it compiles to the same thing. In the rights-cache service, `InfrastructureUser` aliases the same DTO that `User` already aliases. I'll drop that alias and use `User` instead, and write `!includeInherit` in place of `== false`. Other files probably carry similar prefixes and need the same treatment.

Because this is purely a renaming of references, a test should show that behaviour is unchanged. Each `MsgType` value should still remove exactly the same keys from the cache provider. That includes the organisation case with and without a `LoginId`, and the code case keyed by `CodeTypeName`. For the rights service, `GetUserRights` with `includeInherit` false should still return a copy whose computed purviews equal its self purviews, while the cached object stays intact.